The generated controller behind the company data search dialog (CompanyDataSearchView), which the Tendering area's contract notice management opens, does not build. The paging action for the results grid calls a method that nothing declares. The file also pulls in namespaces the project probably no longer resolves. Because of this, the concrete controller for the dialog cannot be compiled or used. I want the generated controller to compile as it is, with the results grid and its paging action intact. Paging should do nothing harmful by default, and a concrete controller should be able to supply the real behaviour.

The generated controller builds the whole screen. It sets up the header columns of _grdSelectResults, defines a row creator for GetCompaniesInSearchViewByCodesQueryResultSetModelValueNode items, and hands that creator to an MVCViewGridCollectionValueNodeRowsCreator over Model.Companies. Further down, a GoToPage-style action calls InitializeModel(false) when needed and then returns SelectResultsGoToPageInternal(startIdx, endIdx, pageNumber). That method is declared nowhere in this class, and the concrete CompanyDataSearchViewController adds nothing. So the call has no target and the class fails to compile.

The fix for the missing method is a protected virtual SelectResultsGoToPageInternal with the same three int parameters. By default it returns an EmptyResult. I prefer a virtual with a harmless default to an abstract member. The concrete controller is an empty subclass, and making the base abstract would force every subclass to implement paging before anything builds. With a virtual method, the screen compiles now and a subclass can override paging later. The public action keeps its existing shape, so routes and callers do not change.

The using block at the top has several imports that nothing in the file needs: the Credits.Translation, Identity and Stubs namespaces under MvcBase, MvcLib.ViewStubs, MvcStubs and MvcStubs.Business, the Translator SOA generated models, and WSLib.Exceptions. These probably belong to libraries this project no longer references, which turns them into build errors rather than mere noise. I will drop them and keep the ones the body actually uses, such as Helpers, TreeModel, Translation, Predicates, the ViewElements namespaces, SOA and Validation. The generated view file has the same kind of surplus MvcLib imports, and those are being trimmed alongside. The service contracts the controller uses under its SvAlneDexCommunityCompanies alias are the InitCompanyDataSearchViewModel request and response messages. Those need to exist for the alias to resolve.

The row creator is currently a bare lambda assigned to MVCViewGridRowCreator<...>. I will wrap it in an explicit new MVCViewGridRowCreator<...>(...) around the same lambda body, so the row construction itself stays the same. I have not confirmed whether the bare assignment actually fails to compile here. Making the construction explicit removes any dependence on how the conversion is inferred and costs nothing.

A test should pin down three things. First, the project compiles with the concrete CompanyDataSearchViewController deriving from the generated base. Second, invoking the paging action on a controller that does not override SelectResultsGoToPageInternal returns an EmptyResult rather than throwing, whichever side of the InitializeModel(false) branch it takes. Third, a subclass that overrides the method gets its override called with the startIdx, endIdx and pageNumber that were passed to the action. It is also worth checking that the grid still produces a row for each entry in Model.Companies after the row creator is wrapped.